The chart-play grading test checks timing offsets that sit well inside each judgement window, so a change that narrows or shifts a window could slip through unnoticed. I want the test to probe offsets just inside each window's edge on both the early and late sides, so the windows are actually pinned down.

The test resets the game and calls Program.Play(0, offsetMs) for each offset, comparing the grade counts. Today it only uses -60 for perfect, ±150 for great, 250 for good and 300 for miss. These are loose points. Perfect is never checked late, good is never checked near its late edge, and nothing shows how the simulated touch timing skews late offsets. A touch probably registers up to a frame after its intended time, so a late offset is judged slightly later than it reads, and the late edges have to be probed more conservatively than the early ones.

I am changing only the test, not the grading code. Each grade gets an offset chosen to sit just inside its window, allowing for that frame of lag. Perfect is checked at -75 and 60, great at 90 and -170, good at 190 and 260, and miss at 290. Having 60 as perfect next to 90 as great, and 260 as good next to 290 as miss, brackets the late edges closely. I add a short comment explaining the frame allowance, so the uneven offsets don't look arbitrary. The late-tap scoring check that follows still calls Play(0, 250) and stays as it is.